The real material cost of a chapter outside its budget has to net imputations against general expenses. When a chapter carries a general expense and an imputation of the same cost class on no breakdown of the budget, the figure should be the expense minus the imputation, not their sum and not the expense alone. Nothing checks this today, so a regression would go unnoticed in cost reports. A test should guarantee the behaviour.

Descomp.CostoRealBasuraMAT takes a work, a chapter, a date range and a connection, and returns the real material cost that falls outside the budget. Probably it reads the general-expense lines in COSGIOL, where GILTIP tells general expenses ('G') from imputations ('I'). I still need to read it to be sure it subtracts the 'I' lines rather than adding or ignoring them. Either way I want the rule pinned by a test in the same style as the existing ones around it. Those tests open a session with Sesion.Abrir, load the shared fixture with PresupuestoDePruebas, and assert on decimal results. No production code needs to change for this.

The test puts two COSGIOL rows on work ZPO1, chapter 001, both class OB and dated 10 March 2099: a 'G' of 100 and an 'I' of 30. It asks for the range from 1 to 31 March 2099 and expects 70m. That single number tells netting apart from summing (130) and from ignoring imputations (100). The rows sit on no budget breakdown, so the "outside the budget" path is exercised. I delete the ZPO1 COSGIOL rows both before inserting and in a finally block. Stale rows left by an aborted run cannot skew the total, and the shared fixture stays clean for the other tests.